The Altair notification enum members have been renamed: SensorSignalFail becomes SensorSignalFailure, MotionOrInstantAlarm becomes LackOfMotionAlarm, and StateLost becomes Lost. The model that builds alarm text and picks the related id still uses the old names, so it no longer compiles against the updated enum. It should use the new names while keeping the same messages and id choices.

This model has two switches over AltairNotificationType. One returns a localized message from Resources, and unmapped types fall back to the enum name. The other returns either gasId or icmId and throws ArgumentOutOfRangeException for anything unmapped. Six case labels, three in each switch, still use the old names SensorSignalFail, MotionOrInstantAlarm and StateLost. The enum, probably now shared with the ICM notification types, is renaming its members, and these labels will no longer resolve. The fix is to swap each label for its new name, SensorSignalFailure, LackOfMotionAlarm and Lost, and leave every branch body as it is. SensorSignalFailure still maps to TelemetryAlarmAltairSensorSignalFailure. LackOfMotionAlarm still maps to TelemetryAlarmAltairMotionOrInstantAlarm. Lost still maps to TelemetryAltairStateLost. All three still return icmId. I am keeping the existing resource keys rather than renaming them, so the localization files do not have to change in this step.

What matters is that each renamed member keeps the same meaning, not just the same spelling. If the underlying numeric values also moved, persisted or incoming data could land on a different branch, and that still needs a look. Other code that uses these enums is changing at the same time, for example the ICM text and Guid mappings and the acknowledgement check, and it has to be kept consistent with this file. A test should go through every Altair type and check both the message and the id it selects. It should also confirm that an unmapped type still throws in the id switch.